The AI driver's tests cover only one thing: that steering past a box is mirror-symmetric. Most of what the bots do in a race is not checked. That includes heading for their current waypoint with a throttle and steering strength set by difficulty, counting a lap when they wrap past the last waypoint, braking inside brake sectors only when over the limit, turning away from an obstacle, and reversing out when stuck. I want tests that pin each of these down, so that later changes to the AI or the race setup cannot quietly break bot behaviour.

The AI test class has helpers to spawn a bot at a given difficulty and position (`Bot`) and a `SteerPastABox` helper, but the only test using them checks symmetry. Nothing checks what the car does on its own. The `AICarController` exposes `throttleInput`, `brakeInput`, `steerInput`, `currentPathObj`, `lap` and `inSector`, so the inputs can be read straight after a frame or a wait, with no need to simulate whole laps.

For waypoint following, I place a bot at (0, -200) aimed at waypoint 1 and run one frame. The expected steering is the sine of the angle to the target, 60 over the hypotenuse of 60 and 320, scaled by a difficulty factor. A theory with two rows covers both sides of that scaling: difficulty 0 gives throttle 0.93 and factor 1.0, and difficulty 1 gives throttle 1.0 and factor 1.1. Brake must be zero in both cases, and the waypoint index must not advance. I compare the steering to 4 decimals so small differences in the math don't break the test.

For laps, a bot on waypoint 3 at (60, -40) should still be on 3 with lap 0. After I move it to (60, -10) and run a frame, it should wrap to waypoint 0 with lap 1. That pins both the reach distance and the wrap. For brake sectors, I drive the trigger directly through `Engine.Trigger` on the "BrakeSector" object with the bot's collider. At speed 20, `OnTriggerStay` should give full brake and no throttle. At speed 15, it must leave `inSector` false. `OnTriggerExit` must clear a flag I force to true. So the limit sits somewhere between those two speeds. Probing 15 and 20 is enough here, and I avoid asserting an exact threshold.

The box test is a relational check: a box at +52 degrees should push steering further than the no-box case, and the opposite holds at -52. This is sturdier than exact values. For stuck recovery, I give the bot velocity 1. At 1.9 seconds it should still drive forward at 0.93. After 2.1 seconds it should be reversing, with brake 1, throttle 0 and steering negative. After a further 1.5 seconds it should be going forward again with positive steering. The waits straddle each boundary instead of landing on it, so frame timing does not make the test flaky.